Leaving the match scorecard for another page such as About, and coming back, should return to the same scorecard instance. Pressing back while a chakka clock is running should raise the "Match In Progress" alert and keep the scorecard on screen. Afterwards, End Chakka must still stop the timer, so a match in progress is never lost.

The scorecard tests open a match by id and drive the app with commands like "tap", "answer" and "back". So far nothing covers what happens when the user leaves the scorecard and returns, or presses back with the clock running. I want to confirm two things. First, navigating to About and back gives the same page object, not a fresh one. Second, the back guard still holds on that page after the round trip. If it were rebuilt, or its back handling detached, the running chakka could be dropped without a warning.

The test takes `_app.CurrentPage` right after opening and then goes about and back. It checks identity with `Assert.Same`, because equal state would not prove the page was kept. Next it starts chakka 1 and confirms with "Yes, Start". Pressing back should then raise an alert titled "Match In Progress", and the scorecard should stay current. Finally, after "answer OK" and "tap End Chakka", `IsChakkaTimerRunning` should be false, which shows the view model is still wired to the page. I'm using match 8612 so this test doesn't share data with the others.